In ActivityManager, the parameter of OnNewScreenLoaded is named `gameObject`. That hides the inherited `gameObject` property of the MonoBehaviour, so readers can't easily tell whether the incoming screen or the manager's own object is meant. The parameter should get a clear name, and behaviour should stay exactly the same.

OnNewScreenLoaded takes the newly loaded screen as a parameter named `gameObject`. Inside the method, that parameter shadows the MonoBehaviour's own `gameObject` member. The method compares the screen's name against each UserInputActivityTask's `sceneNameToOpen`. It assigns the screen to the first matching task whose `gameObjectUsedForScreen` is still null. It then deactivates the screen and records it as `firstGameObjectInTaskSet` when `i` is 0. Every one of those uses means the parameter, but the name makes each one look like it might touch the manager itself. Calling SetActive(false) on the manager would be a very different outcome. The compiler also likely flags the shadowing.

I'll rename the parameter to `screen`, which matches the existing doc text "New Screen", and update the `<param>` tag and every use in the body. I'm not restructuring anything or adding `this.` qualifiers elsewhere, because a rename is the smallest change. Callers pass the argument by position, so they should be unaffected. Any caller using a named argument or a reflection-based hookup by parameter name still needs a look. No new test is needed beyond confirming that screens still match and deactivate as before.